The UI scripts carry a lot of noise that makes them harder to read and review. There are redundant parentheses around arguments, needless casts, throwaway locals and clumsy string building. Clean this up across the panels without changing any sizes, text or behaviour the player sees.

In FestivalPanel, the vertical size passed to SetSizeWithCurrentAnchors on the AllFestival content is the expression 20 + 360 * Mathf.CeilToInt(MainLoad.Festival_All.Count / 3f), wrapped in an extra pair of parentheses. Those outer parentheses change nothing, because the argument is a single expression. I am removing them so the call matches the other panels I am tidying in the same pass, such as the AllPK and AllGoods content sizing.

The risk is that dropping parentheses moves precedence or integer division. Here the inner grouping stays as it is: Count / 3f is still float division, and CeilToInt still rounds up to whole rows. The result is still 20 plus 360 per row of three. Nothing else in this file needs to change for this. A test that fills Festival_All with, say, four entries should find the content height still equals 20 + 360 * 2.